The shared random helper class is misspelled as CRandonUtility. Anyone searching for "Random" misses it, and the typo spreads to every caller. Rename it to CRandomUtility everywhere, including this particle system, with behaviour and ranges left exactly as they are.

This particle system calls CRandonUtility.RandomBetween twice. PickRandomDirection draws an angle between 80 and 100 degrees, converted to radians, which keeps launches near straight up. InitializeParticle adds a value between 10 and 50 to Acceleration.X after the base call, so smoke drifts toward +X. The only fault is the class name's spelling. I prefer a clean rename over a forwarding alias under the old name, because the class is a static utility in VELRALIX.Utilities and the old name has no reason to stay.

The rename has to reach every caller in the same change or the build breaks. That includes the base particle system, the particle class, the two game screens, the renderer and the drifting entity. The arguments stay exactly as they are, so the ranges and truncation tricks behave as before. The real test is that the project compiles and a search finds no CRandonUtility left anywhere.